The XMP exporter has three problems. First, when embedding metadata into a media file fails, it still returns the ".xmp" path, so callers believe the export worked. Second, metadata values and marker descriptions go into XML attributes without escaping. A quote or ampersand in a value produces broken XMP, and a null non-list value throws. Third, if something goes wrong partway through writing a marker, the output keeps a half-written cue point. I want failed embeds reported as failures, all values written as valid XML, and any marker that cannot be written left out completely.

Today `Export` has an embed branch. It builds the XMP string, converts it to null-terminated UTF-8, and calls `WriteXMPToFile`, but it throws away the bool that call returns. Execution then falls through to the normal return of the ".xmp" path. The doc comment already promises null on any exception. A failed embed should be treated the same way, so I will check the result and return null when it is false, and widen the doc comment to say so. Throwing an exception would be the other option, but it would break the contract callers rely on, which is null for failure.

In the header, every non-list `MLMetadataItem` becomes an `xmpDM:` attribute built from `item.Value.ToString()`. A null value throws there. Any `"`, `<` or `&` in a value corrupts the document, and the existing comment admits this. I will use `Convert.ToString`, which turns null into an empty string, and pass the result through `System.Security.SecurityElement.Escape`. That escape covers `<`, `>`, `&`, `"` and `'`, which is enough for a double-quoted attribute, and it avoids hand-rolling a replacement chain. The marker `desc` goes into `xmpDM:name` the same way and needs the same escaping. `guid` probably needs nothing. The field names are used as attribute names, so escaping would not help them; I am leaving them alone.

The mark-points loop runs inside a single try with an empty catch. If a row throws midway, for example from the `(string)dr[itypeCol]` cast or from a missing paired out point, whatever was already appended to `builder` for that row stays there. That leaves an unclosed `rdf:li` in the middle of the sequence. I will record `builder.Length` before each row and truncate back to that length in the catch, so the failing row leaves nothing behind. I need the value in the catch, so the variable has to be declared outside the try. It is set once before the guard and again at the start of each iteration. An exception thrown before the loop starts then truncates to the position before the marker block, which removes whatever the try had already written. The catch still ends the loop, so rows after the failing one are dropped. Skipping only the bad row and continuing would be a bigger behavioural change, and I am not making it here.

Tests should cover the following. A value containing `"`, `&` and `<` appears escaped in the output, and the output parses as XML. A null non-list value produces an empty attribute. A marker description with a quote is escaped. A `DataTable` whose second row has a bad type cell leaves the first row complete, with no trailing fragment. If `WriteXMPToFile` can be made to fail, for instance on an unwritable media path, `Export` should return null.